In FormatTaskTime, the local holding 3600 is called dayHour, and the doc comment has to explain that it actually means seconds per hour. The name misleads anyone reading the arithmetic. The name should say what the value is, so the comment no longer needs to apologise for it. The output must not change.

FormatTaskTime takes a count of seconds and works out hours as floor(date / 3600). It then takes minutes from the remainder and zero-pads both into "HH:MM". The flag argument is ignored. The 3600 sits in a local named dayHour, and the summary needs a whole sentence to say it is seconds per hour, not per day. I am renaming it hourSeconds. That matches the name the countdown formatter elsewhere in the lobby module is getting for its own hourMS, so the two helpers read alike. Once the name is right, that sentence in the comment can go. I am keeping the 34200 → "09:30" example and the note that 24 h or more gives hours above 23.

This is only a rename. The float division, the Math.Floor calls and the padding stay as they are. No other logic moves, and callers need no change. A test should pin 34200 to "09:30" and 0 to "00:00". It should also check that 90000 gives "25:00", which confirms hours are not wrapped at 24.